The replace (fill) algorithm's colour-difference cost is not symmetric: a channel that is darker by some amount costs more than one that is lighter by the same amount. A filled pixel can therefore take a colour that is further from its neighbours. Equal differences in either direction should cost the same.

The per-channel cost in the neighbour comparison adds 512d − d·d when d ≥ 0. When d < 0 it adds 3d·d − 512d. So d = 10 costs 5020 but d = −10 costs 5420. The gap grows with |d|. At 60 the negative branch gives 41520, which is above the 30940 that a positive 70 gets. A candidate 60 away in the "wrong" direction can lose to one 70 away. The intended curve is plainly the positive branch mirrored. I flip the sign of the squared term inside the subtracted bracket, so the negative branch becomes −512d − d·d. This is the smallest change that keeps the existing shape and makes the cost depend only on |d|. I also rewrite the comment that currently describes the asymmetry. The same fix goes on all three channels, R, G and B.

The test needs a case where the asymmetry flips the choice. I use a 7×5 grey image with a column of 128 at x = 3. The selected pixel at (3,2) has 128 on both sides, 188 fills the left and 58 fills the right. The mask is 0 only at that pixel and −1 everywhere else. The best candidates each sit next to two 128s and two neighbours that differ by 60 or 70. With enough tries, the fill should pick 188, the nearer colour. Under the old cost, depending on the direction of the subtraction, it would probably pick 58.